The quest-failed popup breaks when a dungeon run collects more items than the popup has reward slots. Filling the reward icons then runs past the end of the slot objects and fails instead of showing the rewards. The popup should show as many collected items as it has slots, in collection order, and should never fail because of extra items.

In ItemImageResetReward I first clear six slots to the NoneIcon texture and empty the name labels. Then I walk ItemList, which was built in the constructor-side setup from DungeonPlayInfo.m_lstGetItem, one entry per collected item. That loop's only bound is ItemList.Count. Nothing stops it at the number of entries in ItemListOBJ, so a seventh collected item indexes past the slot list. The existing comment even admits this.

The smallest fix is to stop the fill loop at whichever runs out first, ItemList.Count or ItemListOBJ.Count. I bound it by ItemListOBJ.Count rather than a literal 6. That way it follows the real slot objects, even though the clearing loop still uses 6. Whether to bound that loop by ItemListOBJ.Count too probably needs a look. I leave the build-up of ItemList untouched, so the data stays complete and only the display is capped. Null entries and id 0 still use up a slot, so positions stay the same. I also need to update the comments in both places so they state the cap. A test should cover exactly as many items as slots, one more than the slot count, and a null or id-0 entry inside the first six.